Two small cleanups in the entering form's code. In the arrearage branch, a bill variable is declared as null and then assigned on a later line. In SaveDetail, a local that copies the bill ID textbox is never read. Tidy both, with no change in behaviour.

In the branch that runs when arrearageMoney is greater than zero, tempBill is first declared and set to null. Two strings are then read from the current row of dataGridViewEnterBillBase, and only after that is tempBill assigned a new ClassBill. Nothing reads it in between, so the null declaration is noise. I'll declare and construct it in one statement at the point of assignment. The order in which the grid cells are read and BillIncode, BillID and this.Tag are set stays as it is. In SaveDetail, tempBillID copies the trimmed text of textBoxEnterBillID, but none of the method's code reads it. It is probably a compiler warning.

One other option is to keep tempBillID and use it in place of later reads of the textbox. That would be a behavioural choice, not a cleanup, so I'm simply dropping the local. I still need to confirm that no use of tempBillID lower in SaveDetail refers to it, because removing a used local would not compile. Since behaviour is unchanged, the check is a build with no warnings plus a quick run through the arrearage path to confirm this.Tag still carries the bill's incode and ID.